Several call sites post account-server packets to the network task using the bare number 20005. From the call site alone a reader cannot tell what that number means. A doc comment repeats the same number, and the literal is scattered across the login tasks and the character-creation screen, so a typo or a renumbering would pass silently. Every call site should name the handler it targets, so the intent reads clearly and stays consistent.

In the login coroutines, the disconnect path posts CMD_Disconnect and C2A_Login posts a C2A_Login packet. Both call GData.PostMessage(TaskType.NetworkTask, 20005, ...). The character-creation controller does the same for C2A_NameRepeat and its create packet. The XML comment on C2A_Login also says "message 20005". An earlier branch of the same coroutine posts 20002 with a null payload and then exits before the disconnect. I am leaving that one alone, because it is a different message, and this change is only about the account-send handler. I want to refer to the handler id through NetworkTask.MessageHandle_SendPacketAccount rather than the literal. That keeps a single definition next to the code that dispatches on it, instead of a local constant in each caller.

The value has to stay exactly 20005, or the network task's dispatch will stop picking these packets up. So I need to check that the constant is declared with that value and is accessible from both files. Every 20005 across the project needs to move together, comments included. Behaviour should not change at all. A useful test is that posting a C2A_Login still reaches the account send path.